When no language is set for the setup UI, resource lookup still builds language-specific search entries. With an empty language those entries either repeat the root-level entries or make lookups fail. The search order should skip language entries entirely when no language is configured, while still checking scale and plain names at the support root.

Right now the code building `_vecSearchPath` always adds entries rooted at `_sLanguage`. That means the scale-folder entry under the language (unless `_sScaleFactor` is "0"), the language "{0}.scale{1}" file-name entry, and the language plain "{0}{1}" entry. When `_sLanguage` is an empty string, `Path.Combine` with an empty first part just yields the rest. So those entries collapse into the same patterns as the root entries, and each root location gets probed twice, except the scale folder when `_sScaleFactor` is "0". If `_sLanguage` is null, `Path.Combine` probably throws instead. Either way the language-specific tier makes no sense without a language.

I'll guard all three language entries on `!string.IsNullOrEmpty(_sLanguage)`. The scale-folder one keeps its existing "0" check as well. I'm guarding them rather than filtering duplicates afterwards, because that also covers null and keeps the documented most-specific-first order. The three root entries stay unconditional. A test should check two cases. With an empty or null language, the path list holds only the root entries in order and no exception is thrown. With a language set, all entries still appear as before.